HINFO records are not split into their CPU and OS parts correctly. The separator search in the HostInformationRecord constructor looks for an empty string, which always matches at position 0 instead of at the real separator. The record classes also reach DnsQueryExecutor through differently named helpers for splitting the server list and running the lookup. Every record type should split its answer string the same way and use one agreed entry point.

Today the HostInformationRecord constructor calls temp.IndexOf(@""). An empty search string always returns 0, so the nEndCPU > -1 branch always runs at position 0. The CPU part probably comes out empty and the OS part probably gets the whole answer. ISDNRecord has the same empty-string search in two places. RTRecord, RPRecord, WellKnownServicesRecord and the service-locator record search for ":". The separator is really one value that should be defined in one place, so I am moving every record class to the same shared StringDecoder.Decode lookup rather than fixing only HINFO by hand. Fixing HINFO alone would leave the classes drifting apart again. The comments that say "colon" become "separator" to match. A test should feed an HINFO answer that contains the separator and check that the CPU and OS parts land on either side of it. It should also check that an answer without the separator falls through to the not-found path.

At the same time, the record classes call DnsQueryExecutor inconsistently. Some use BreakString or ToServerArray, others QueryDns or Resolve. I am standardising on SplitServerList and LookupRecords. The executor must expose those names, and the remaining record files need the same edit. The comments that still mention BreakString need a look. A null lookup result must still give an empty array.